The scene dump that tests read lists palette buttons only by name and selected state. When a palette card is meant to show a rendered preview of its block, the dump cannot tell whether any picture appeared. Buttons that show a picture should say so, and give the picture's size, so tests can confirm that card previews really render.

Today the scene walker labels anything that passes Clickable as "button" plus its name, and adds "(selected)" when its item is selected. Nothing in that line says what the button displays. The test host now builds a card camera with a RenderMesh that uses a "Line" prefab, so palette cards probably get their previews from render textures placed on a RawImage. I want that to be visible in the dump. I add a small helper next to Hex and V, in the same style. It returns " image WxH" only when the RawImage passes On and its texture is set, and it returns an empty string otherwise.

Buttons with no RawImage, with a disabled one, or whose texture is still null keep their current text. Existing expectations for plain buttons should therefore still hold. I report the size, not a texture name or pixels, because the size is stable and says enough that a preview exists. A test should check that a palette card's button line ends in an image of the expected dimensions once its preview has rendered, and that buttons without pictures are unchanged.